The outgoing transport task list should show one entry per transport task, not one per task line. The entry's quantity should be the total of all its lines. Right now the grouping does not produce one summary per task, so the list is wrong.

The list builds its items with a `GroupBy` on `TransportTaskId` and a second lambda that I meant to act on the whole group. With one lambda argument, though, C# binds that call to the key/element-selector overload. So the lambda runs once per row, not once per group, and the result is groups of element projections rather than one `OutgoingTransportTaskSummary` per task. The summary's constructor takes an `IEnumerable` of `OutgoingTransportTaskLineRow` and sums `Quantity`, so it needs the whole group. I will switch to the result-selector overload with a (key, group) lambda. A `Select` after `GroupBy` would work as well, but the planned incoming list gets the same fix, and keeping the same shape in both places is simpler.

Edge cases:
- An empty query result gives an empty list.
- The `newSelect != null` check is always true, which is harmless.
- A line with a null `Quantity` is skipped by `Sum`, and an all-null task totals 0.

While I am in these list files, I will drop the using directives that no longer resolve or are unused, such as `Core.Framework.Data` and `UIController`. The build still needs checking afterwards.

A test should check three things. A task with three lines gives exactly one entry. Its `TotalQuantity` is the sum of the line quantities. Its primary row is the first line.